In the letter-spacing mesh effect, the horizontal offset applied to each character's six vertices sits in a variable called `cimg`, whose meaning is unclear. It should have a name that says what it is, so the spacing logic is easier to read and maintain, with no change in behavior.

In the TextSpacing modify-mesh loop, each character's six vertices (v1 to v6, read from verts at index1 through index6) get the same offset: Vector3.right scaled by offset * charIndex minus lineOffset. That vector is held in a local named `cimg`, which says nothing about its role. In fact it is the horizontal shift for the current glyph, and each vertex position is moved by it before being written back into verts. I'll rename it to `shift` to say that directly.

This is only a local rename. The vector's value, the six position updates and the write-back into verts stay the same, so the output mesh cannot change. The variable is declared and used inside this block, and I'll make sure every use is renamed so nothing still refers to `cimg`. No other file is affected. No new test is needed. If a spacing test exists, it should still pass unchanged, with the same vertex positions for a multi-line string before and after the rename.